Pet card bonuses are being inflated: two-field {attribute, value} rows, the form map cards use in item.txt, are summed into pet stats as base attributes. Only full four-field entries should count toward pet card totals, while attribute name/value display still handles pairs.

Right now GameTools.FullAttri turns any row shorter than four fields into {First_T_Add_roleBaseAttri, attribute, Second_P_True, value}. That is fine for showing a row's name and value. But RoleBase also runs every pet card entry longer than one field through it before matching on first_T and subType. So a map card pair matches as a base attribute and its value lands in tempValue. A three-field row is also rebuilt from its first two fields. The sum should only accept entries of at least four fields read as they are. I still keep "first match per card, sum across cards" unchanged.

I could add a guard around the RoleBase call. But the helper itself is the trap, so I'm inlining the expansion into the display function and dropping the public method. That way no other sum can pick it up. I still need to search for any other FullAttri callers. A test should check four things: a pair entry adds nothing, a three-field entry adds nothing, a matching four-field entry adds its fourth field, and the display still names a pair as a base attribute.